Boolean comparisons in the SQL expression builder produce the wrong results. When a boolean predicate is turned into a 0/1 value through a CASE, it yields the opposite value for both the equals and not-equals forms. A predicate whose text contains a brace can also fail or be garbled when it is written out. The generated SQL should return 1 exactly when the predicate holds (the reverse for not-equals) and should reproduce any operand text verbatim.

In the branch where the operand is a non-literal boolean expression or a non-value binary expression, the builder writes builtOperand through sb.AppendFormat. That treats the SQL text as a format string, so any '{' or '}' in it, for example in a string literal, throws or gets mangled. The operand is data, not a format, so plain sb.Append is the right call. The surrounding "NOT (" and ")" calls can stay as they are because they hold no braces.

In the CASE-producing method, casePart is inverted. For the non-negated form it emits "THEN 0 ELSE 1", which gives 1 when the predicate is false. I'll swap the two strings so equality gives "THEN 1 ELSE 0" and notEquals gives "THEN 0 ELSE 1", and rewrite the comment to match. Tests should cover both equals and not-equals, checking the CASE output against a true predicate and a false predicate, and should include an operand whose text contains braces.